A project reference asset loaded by its id reports the wrong reference project Guid. That path reads a different attribute key than the list-loading path, GetProjectReferenceAssets, so the same asset comes back with different values depending on how it is fetched. Guide assets also fail to load when they have no guide lines. Both load paths should agree, and guides with no lines should load cleanly.

In the single-asset path that fills a project reference asset from list[0], the Guid string comes from GetAssetStringAttribute with EnumAssetAttr.OriginalReadyMadeGuid. The existing comment already says GetProjectReferenceAssets reads ReferenceProjectGuid. Since the value goes into pra.ReferenceProjectGuid, the key should be ReferenceProjectGuid. I fix the read and the comment rather than change the list path. A test should save a reference asset and check that loading it by id and loading it through GetProjectReferenceAssets give the same ReferenceProjectGuid.

In the guide loading code, GetGuideLineAssets can probably return null when a guide has no lines. Passing null to List.AddRange throws, so I only add the lines when the result is non-null. A guide with no lines then loads with an empty Children list, and a test should cover that case. In the paper-stock loop, the item added to psa.Children changes from psia to pa. What pa holds there is unclear to me, so I still need to check that it is the item whose RenderBlob was just filled in. If it is not, the loaded render data never reaches the parent collection.